Calling the static SetInstalledPackagesReadOnly before any ModelRepository instance has been constructed currently fails, because the shared static logger is not set yet. It should flag packages read-only as usual and simply skip the debug log until a logger exists.

Today the static read-only routine reads the "EA Specifics 1.0::Flags" tag, and if it lacks "ReadOnly=1;" it logs a debug message through the shared static logger and then appends the marker via AddOrUpdateTag and view.AddObject. That static logger is nullable and is only assigned by a constructor, so a call made before any instance exists dereferences null on the log line. The comment even admits it needs an instance to exist first. This is a precondition that callers can't easily see.

I'll make the log call null-conditional, so the flagging still happens and only the message is dropped while the logger is unset. I prefer this to throwing or requiring an instance, since logging is incidental here. Each ModelRepository variant that logs through its static logger (`_log` in one, `logger` in the other) needs the same treatment, along with its doc comments. A test should call the static method with no instance constructed and check that the tag gains "ReadOnly=1;" exactly once, even on a second call.